The restore button in the data backup screen does nothing: it runs the progress bar but never copies the chosen backup over the live database. Its result also depends on whatever the last backup left behind. Backup reads from the startup folder, which may not be the database file actually in use. Backup and restore should both act on the live database, and restore should report its own failures.

Today the backup handler copies from Application.StartupPath plus \D\default.luck. The database SQLTJ opens is ./D/default.luck relative to the working directory, so when the two folders differ, the backup saves the wrong file. Button_Req_Click only starts timer_bar2. Its tick handler then judges success or failure from errMsg, which is shared with backup, so it reports a stale result and never restores anything.

I will point the backup source at "./D/default.luck". Restore will reset errMsg, start timer_bar2, then copy textBox_Req.Text onto "./D/default.luck" with overwrite, and store the exception message in errMsg if the copy fails. The existing tick logic then reports that failure. Tests should cover two cases. A backup, then an added record, then a restore should bring the record count back down. Restoring from a missing file should show one message box that begins with 数据恢复失败.